Nothing checks how the UK lengthwise pipemarker builder handles a second legend line when no first legend line is given. Someone may fill in only the second line, and that text must still appear on the marker in the ribbon colour rather than being dropped or mis-coloured. I want a test that covers this case so a future refactor cannot quietly break it.

The existing tests in this class build markers through helpers like NewRegion and Entities and then check entity positions. None of them covers the UK lengthwise builder with only SecondLegendLine set and FirstLegendLine left unset. The builder could easily key the second line off the first, for example by skipping it or shifting its layout when the first is empty. I have not confirmed how PipemarkerBuilderUKLengthwiseStandard branches here, so it still needs a look. This case should be pinned by behaviour, not by reading the code. No production change is planned, only a new test.

The test sets up the builder the same way as the other UK cases: a 2 by 12 region, a green tape colour and a white ribbon colour. It uses an empty image list and the deserialized naming convention, with dimensions, text height and margins filled in and a right arrow. After Build, it looks for the RichTextEntity named by the naming convention's SecondLegendLine. Using Single also asserts that exactly one such entity exists. The test then checks that its text is "CHILLED WATER" and that its ForeColor equals RibbonColor. Matching by the convention's name instead of a hard-coded string keeps the test stable if the names change. I am not asserting position, because where the line sits without a first line is a layout choice I do not want to freeze here.